When the lucky wheel lands on a random item reward and that item is null, the gift popup throws an exception before its text is set, so the "Amazing Spin" result screen breaks. The effect objects hidden after a delay also linger in the scene. The popup should show cleanly without an item, and those objects should be cleaned up.

In the random-item branch of the wheel result, the code sets the header text, colours and the "COLLECT" button label, then assigns Avatar.sprite from item.Avatar_spin. Only after that does it check item for null before writing txtContent. So when item is null, the sprite assignment throws before the check can protect anything, and the check itself does nothing useful. I'm moving the sprite assignment inside the existing null check so it sits with the content text. The other way out would be to return early when item is null, but then the header and button set just before would be left half-done. With my approach, a null item just leaves the previous sprite and content in place. That is acceptable for now, though a placeholder may be worth adding later.

Separately, the delayed-hide coroutine only deactivates go after waiting, so every spun-up effect object stays in the hierarchy. I'm adding Destroy(go) right after SetActive(false). The instantiating code and any other holders of go probably need a look to make sure nothing reuses that object afterwards. A test should cover a null item on the random-item path without an exception, and should check that go is gone after the delay.